Crane connections give no FEM model information today. Every GetFemModelInfoInner override in the crane connection classes returns null, so when a crane beam sits on a seat, the analysis model loses the link between the crane beam and its supporting base beam. The seat connections should report the crane beam or beams as pinned onto the base beam. The other crane connections should fall back to the default behaviour from the base class rather than reporting nothing.

Right now each crane connection overrides GetFemModelInfoInner only to return null. That throws away whatever the base connection class would produce, so these joints add nothing to the FEM model. For the two seat-style connections the physical behaviour is clear: the crane beam rests on the base beam and acts as a pin. So for the single-beam seat I call CreateFemModelInfo(BaseBeam, true, CraneBeam). For the double seat I pass CraneBeam1 and CraneBeam2 together, so one info object covers both beams sitting on the same base beam. I'm reading the boolean as "pinned" from how it is used here, but I should check its parameter name to be sure. For the other three crane connections I don't have a specific model yet. Delegating to base.GetFemModelInfoInner() is better than hardcoding null, because they then inherit whatever the generic default is. The foundation connection that also returns null gets the same change.

I need to confirm the base implementation and CreateFemModelInfo can handle a null BaseBeam or a null crane beam. For the double seat that is more likely, because one of the two beams may be missing. Tests should check three things. A seat yields info with the base beam as the support and the crane beam(s) pinned to it. The double seat lists both beams. The delegating classes return the same result as the base class instead of null.